When a time-domain view is reopened, the saved marker, delta and periodic cursors come back on the graph, but their value text boxes stay empty. Users have to move each cursor again before they can read its time. Restored cursors should show their times in their boxes, the same as before the view was closed.

In the restore loop of the time-domain panel, each saved marker, delta or P1 GraphCursor is sent to SetMarkerPositionX, SetDeltaCursorPositionX or SetPeriodicCursor1PositionX. Those calls place the cursor and return the text it should show, but the loop throws that string away. The cursor positions come back, yet textBox_marker1_valueX, textBox_delta1_valueX and textBox_periodicCursor1_valueX stay blank. The fix is to write the returned string into the matching box. I could work the box out from the comment through a field lookup, but markers M1–M3 map cleanly onto an array indexed from the comment's number. Delta only has a box for D1, so I guard on that. The periodic case is already limited to P1. Writing the returned text also means the rounding matches whatever the setters produce when the user enters a value.

The test extends the marker scenario. It adds a delta cursor and a periodic cursor with the toolstrip buttons, then records the three box texts. It checks that M1 reads "0.01001" and that no box is empty. It then closes and reopens the view and asserts the same three strings come back.